The test structure editor's view model exposes more than it should. The RTF conversion helper, the validation routine and the generate routine are all public, and generation returns a success flag that no caller needs. This wide surface invites other code to call validation or generation directly and bypass the editor's command flow. The wanted outcome is to narrow these members to internal use, so that generation is reached only through the editor's command. Behaviour seen by users stays the same.

Right now TextToRtf is a public static helper, Validate is a public method, and Generate is a public async method marked with [RelayCommand] that returns Task<bool>. Generate first calls Validate. It returns false early when there are messages, when OutputFolder is blank or when IsGenerating is set. It also returns false when the job fails, and true once it reports success and opens the folder. The only intended entry point is the command that the source generator builds from the attribute. The public visibility and the bool result look like leftovers that make these internals look like an API.

I plan to make all three private. I will change Generate to return a plain Task, so the early exits and the failure branch become bare returns and the trailing return true goes away. I will also cut the summary comment so it no longer promises a return value. RelayCommand handles a private method fine and still produces GenerateCommand, and an async method returning Task maps to an async command, so the bindings should keep working. I prefer dropping the bool over keeping it private, because nothing inside the class reads it.

The risk is elsewhere. Another class, a view's code-behind, or a test may call TextToRtf, Validate or Generate directly, or await Generate's result. I still need to search the solution for those uses and route them through GenerateCommand or remove them. A test should check that executing GenerateCommand with validation messages or an empty OutputFolder does nothing. It should also check that a successful run still sets the generated status message.